The menu script has two small code-hygiene problems. The public helper that builds the base PlayerPrefs key for a level, which the summary comment describes with the example "LEVEL-Hard-3", carries a misspelled name, "Genery" where "Generic" is meant. Callers reading or searching for it trip over the typo. Separately, the win-message and next-level paths keep the result of starting the "YouWin" animation in a local variable that is never read, and this produces unused-variable compiler warnings. I want the helper's name spelled correctly and those warnings gone, with no change to key strings or to the animation behaviour.

GetGeneryKey builds a key from PREFIX_KEY, a hyphen, the difficulty and the level number, and the doc comment gives "LEVEL-Hard-3" for (HARD, 3). GetSolvedKey and GetTimeCompletedKey append "-Solved" and "-TimeCompleted" to whatever it returns. The name is a plain misspelling of "Generic". I will rename the method and update both of those callers. The body does not change, so every key string stays the same, and that matters because saved PlayerPrefs data depends on those exact strings. The method is public, so other scripts in the project may call it by the old name. I still need to search the project for GetGeneryKey before I consider this done, and the same goes for any SendMessage or reflection use of the name as a string. I am not keeping an alias under the old name. Keeping the typo alive would defeat the point of the rename.

In GameWinMsg and in the branch guarded by isNextLevel, ActiveAnimation.Play is called and its return value goes into a local called anim, which nothing ever reads. I can either drop the assignment or suppress the warning. Dropping the assignment is cleaner. Play is called for its side effect of enabling and playing the "YouWin" clip, reversed in one path and forward in the other, with the same EnableThenPlay and DisableAfterForward conditions. Throwing away the returned object changes none of that, as long as nothing later in those methods was meant to use anim. From the surrounding code it looks like nothing does.

For testing, I want to confirm that GetSolvedKey and GetTimeCompletedKey still produce the same strings as before, for example "LEVEL-Hard-3-Solved" if PREFIX_KEY is "LEVEL". That way existing saves still resolve. I also want a quick play-through of a win and of moving to the next level, to check that the "YouWin" animation still plays in both directions.